The ghost feeding test only covers feeding while the ghost window stays open. We also need to cover the player pressing feed and then closing the window before the server answers. The feed must still take effect: the account's ghost data and the live ghost object should both show the new hunger. After that the flow should carry on normally into putting the ghost to work.

Right now the second feed in the test waits for GhostWindow.lastfeed_time to hit 0, clicks ghostViewFeedBt, and only checks that account.Ghosts[1].Hungry reaches 10. The window stays open the whole time, so nothing covers the case where the reply arrives after the window is gone. In that case the response handler is probably tied to window state and could drop the update or leave the in-scene ghost stale. I want the test to close GhostWindow right after the click. I'll do that with WindowManager.Instance.JumpToWindow using JumpType.forback on the window found by findWindow("GhostWindow"), which is how a real back-navigation would look. The assertion then needs to require both account.Ghosts[1].Hungry == 10 and ghost.Hungry == 10, and the failure message should print both values.

Closing the window breaks the later steps, which click inside GhostWindow/ghostView. So before the energy top-up and the work-button click, I reopen the window by clicking SpriteMainWindow/sprite. If the feed handler in GhostWindow only applies the update while the window is alive, it will need fixing so the account and ghost data are updated either way. That still needs a look.